The context menu rows, the icon menu, the context menu host and the loading container all stamp opaque attributes such as `b-4k0cw7nrf3`, `b-kov1zgbj36`, `b-vvtkiad4ss` and `b-8ijupzt12n` onto their elements. These tokens are fixed in the rendering code and have no clear meaning. Any styling tied to them breaks silently as soon as the tokens stop matching, and they clutter the markup consumers inspect.

The rendered HTML should carry only meaningful attributes. Styling should depend on the existing class names, such as `context-menu-item`, `context-menu-icon` and `context-menu-label`. Structure, titles, icons and behaviour must stay exactly as they are.

The row component renders one of two shapes. If `Content` has sub-content, it builds an item fragment and a `Menu` fragment. The item fragment holds the outer item element, an optional icon and a label span followed by a chevron. The `Menu` fragment is a styled div that loops over `Content.SubContent` to render nested `RowsIconMenuRow` components. Otherwise it renders a flat item with the same icon and label parts. In both paths, every element opened through the builder gets an extra valueless attribute, `b-4k0cw7nrf3`, through `AddAttribute`. The same token is also baked into the literal markup strings for the blank-space icon div and the chevron `<i>`.

That token looks like a scoping marker meant to pair elements with component-scoped styles. It is hard-coded, though, so nothing keeps it in step with the stylesheets. I'd rather the styling rely on the class names the elements already carry. It is unclear what produces these particular values, so regenerating or syncing them would only swap one magic string for another. Dropping the marker entirely is the simpler and sturdier route. Any stylesheet rule that selects on these attribute forms still needs a look, so it can be rewritten against the classes. Otherwise those rules quietly stop matching.

The removal has two parts. First, I delete each `AddAttribute` call that adds the token, on the outer item, the `img`, the label span and the submenu div, in both the nested and flat paths. Second, I strip the token out of the three `AddMarkupContent` strings, because a leftover inside markup would slip past any search limited to builder calls. The remaining sequence numbers can stay as they are. They only need to be constant per call site and increasing, so the gaps are harmless and renumbering would just churn the code. The same cleanup applies in the sibling components. The loading container, the icon-menu icon container and its `<i>`, and the context menu host's overlay and fixed-position menu divs each carry their own token, and all of them go at the same time so nothing is left half-done.

A rendering test should render a row with a regular icon, one with `RowsIconMenuContent.BlankSpace`, and one with sub-content. It should assert that no element carries an attribute whose name starts with `b-`. It should also confirm that the `class`, `style`, `title`, `src` and `alt` attributes, the label text, the chevron icon and the nested rows all still appear.